Some single-letter field and helper names make the code harder to read than it needs to be. In AdminTokenStore, the protector field used to encrypt and decrypt the stored admin token has a one-letter name. It should get a descriptive name so readers can tell what it holds without scrolling back to the constructor. Behaviour must not change.

AdminTokenStore keeps the ISecretProtector it is given in a field named `_p`. The constructor assigns it, the read path calls its Unprotect on the file bytes before UTF-8 decoding and trimming, and the write path calls Protect before writing to a temp file and moving it over `_path`. The name says nothing about the field's role. Readers of the load and save code have to recall the constructor to know that `_p` is the encryption step. The same cleanup is happening in sibling helpers such as `N`, `S` and `J`, so this field should follow suit.

I'll rename `_p` to `_protector`, which matches the constructor parameter and the interface name. I won't rename `_path` or `tmp`; they are already clear. The field is private, so only its three uses in this class need updating. No caller or serialized format depends on it. There is no behaviour to test beyond what exists, though a protect-then-read round trip through the store would probably confirm nothing shifted.